When a Gantt widget is exported and imported into another environment, only the connector of its main query is reported and remapped. The resources, assignments and dependencies queries can each name their own connector, and those names are neither listed as dependencies nor translated on import. They keep pointing at connector names that may not exist in the target environment. The Gantt package should report and remap the connectors of all four queries, the same way it already handles the workflows attached to them.

The Gantt package currently gathers translations for columns, custom buttons and tooltips. On import it remaps custom button workflows and typed workflows. It does not override GetAssociatedConnectors or SetAssociatedConnectors, so the base behaviour applies, and according to the configuration's own doc comment the base reads only Query. The ResourcesQuery, AssignmentsQuery and DependenciesQuery each carry a ConnectorName. A connector set on any of those is invisible to export and never rewritten on import. The typed workflows on the same queries are remapped by the base scan, so the gap affects connectors only.

I'll override both methods and call the base first, so the main Query keeps its existing handling. In Get, I append the three extra queries' ConnectorName values, skipping null or empty ones so no blank dependency is reported. In Set, I rewrite a name only when it is non-empty and has an entry in the mapper dictionary. Unmapped names stay unchanged. Both overrides do nothing extra if the configuration isn't a GanttConfiguration. I'm assuming the three query properties are never null, and that probably holds because a fresh configuration lets the test set DependenciesQuery.ConnectorName directly. Duplicate names across queries are returned as-is, and the caller probably deduplicates.

The Scheduler package has the same gap for its resources and assignments queries and needs matching overrides. The doc comments on the package and on GanttConfiguration should say the connectors are now handled. A test should set a connector only on a secondary query and check that Get returns just that name. It should then map it and check that Get returns the new name.